The Awake setup in this task-script component is hard to follow because two locals have generic names. `newTable` is really the metatable that makes Lua globals visible inside the script's environment, and `action1` is really the script's "awake" handler. Anyone reading the wiring has to work out what each one is for. The request is to give them names that say their role, with no change in behaviour.

Right now Awake makes a fresh `scriptEnv` table and a second table held in `newTable`. It sets that table's `__index` to `luaEnv.Global`, installs it as the metatable of `scriptEnv`, and disposes it. Then it sets `self` and the injections, runs the script with DoString, and binds the named handlers. Most handlers go into fields like `luaStart`, but "awake" lands in a local called `action1`. That local is null-checked and called last, after every other handler is bound. Neither name says what the thing is, so a reader has to trace its use to see that one is a metatable and the other is the Lua awake callback.

I'll rename `newTable` to `meta` and `action1` to `luaAwake`. `luaAwake` matches the `luaStart`/`luaUpdate` naming pattern. I'm keeping `luaAwake` a local rather than promoting it to a field, because it is used only inside Awake. Nothing else in the method changes: the order, the dispose, the null guard and the comments stay as they are.

The sibling task components for XShuiGuoCaiShou and XNongYaoPenSa use the same Awake body, so I'll rename there too to keep them consistent. A test only needs to confirm the old behaviour still holds:
- a script without an "awake" function loads without error;
- a script with one has it invoked exactly once, after the other handlers are bound;
- globals stay readable through `__index`.